The physician's dashboard shows active files, today's and this month's consultations, and unpaid bills, but says nothing about exchanges with the DMP or MSSanté. A doctor who uses the DMP module cannot see at a glance how many documents are currently available in patients' DMP, or how many MSSanté messages have gone out. Add these two counts to the dashboard. If the DMP database cannot be read, the dashboard should still open and show the rest, with the missing figure clearly marked as unknown.

Today the dashboard's load fills the list view through Ligne, with counts taken by Compte from db_consult and db_pat, filtered on Medecin.NumMedecin. The DMP data lives in a separate DAO database, DMP.structures_publiques_dmp.dbaseDMP, and Compte probably takes its database as an argument. I also want different error handling here, so I'll write a small helper, CompteDmp. It opens a snapshot on dbaseDMP, reads the first field through RemplaceNull (falling back to 0), and closes the recordset. On any exception it writes the message to the journal with AjouteJournal and returns "?". That way the first three lines still show even if the DMP base is absent or the module was never set up.

The deposits count needs care. Elements_Dmp holds one row per document line, and all lines of one deposit share its date. Counting rows would inflate the figure, so I count distinct identifiant_dmp among rows where etat_document_dmp = 1, meaning documents still accessible. Access SQL has no Count(DISTINCT …), so I use a derived table. For MSSanté, each row of Historique_MsSante is one sent message, and a plain Count(*) is enough. Neither table is filtered by doctor. I should check whether they carry a practitioner column before I claim these figures are per-physician. Until then they are counts for the whole installation.

The class summary should mention the DMP and MSSanté exchanges. A test should pin down three things. Several document lines of one accessible deposit count once. Withdrawn documents (etat_document_dmp other than 1) are excluded. An unreachable DMP base yields "?" and a journal entry, not a crash.